When the information model reports success, the hosting layer hands back a raw status value instead of the standard success code. Callers that compare against StatusCode.Success treat it as a failure. Information model success should be reported the same way configuration and communication manager successes are.

Today the switch over informationModelStatus maps StatusCodes.InformationModelStatus.Success to an unchecked cast of 0x40000000 into Fdi.DeviceAccess.StatusCode. Its own comment admits this differs from the configuration and communication manager success cases, which map to StatusCode.Success. As a result, any caller checking for equality with Success sees a successful information model call as something else. The fix is to assign Fdi.DeviceAccess.StatusCode.Success directly and update the comment so it says this case now matches the others. I am not defining a named constant for 0x40000000 or adding special handling in callers. The value is not meant to be distinct, and the other success branches already show the intended mapping.

The other cases in this switch stay untouched. It is worth checking whether anything downstream relied on 0x40000000, for example logging or branching on that specific value, and adjusting it if so. A test should run an information model operation that reports Success and assert that the returned status equals StatusCode.Success.